This manager no longer compiles against the current rights and entity-state enumerations. The permission checks around adding and removing data-tag links use rights names (AdminView, ObjectView) that the rights type does not define. The removal path sets an entity state (Remove) that the state type does not define either. The same mismatch runs through the sibling managers. The code needs to build again and keep checking permissions and marking removed links as before, using the names these types actually expose.

Both tag-link methods open an OmRightManager and call VerifyObjectRight on the data id. The right they ask for depends on organisationUnitId: AdminView when it is null, ObjectView otherwise. When a unit id is given, they also check AdminView on the unit itself. The removal method then marks the found dataTag with EntityStates.Remove and clears its navigation properties, so that removing the link does not also act on the linked record, tag or unit. The other managers are being moved to members such as RightRead, RightDelete, Added, Modified and Deleted, so these old names are what breaks the build here.

For the state, Deleted is the direct counterpart of Remove, and the options manager uses it the same way for removed user options. For the rights, the read-level member the other managers use is RightRead, so I map all three checks to it. That means the ternary on the data id gives RightRead on both branches. I keep the condition as it is for now so the structure stays readable, but it no longer tells the two cases apart. Whether the rights type has a member that separates the admin-level view from the plain object view still needs a look before I accept this flattening. Tests should check three things: both methods demand read rights on the data, and on the unit when one is given; a caller without that right is refused; and a removed link ends in the Deleted state with Data cleared.